The race tests leave two things unchecked. At the end of a stage, nobody verifies that the speech info box comes up. During a race, the pause test covers only the pause button. Opening the intermediate ranking should stop the race clock until the player goes back. Fast-forward should run the clock at about double speed. Without coverage, regressions in these race-flow controls could go unnoticed.

Right now the end-of-stage test runs a full stage and checks three things: EtapeFinished, the EndRankingPanel object, and the ranking and jersey data. It never looks at the speech info box that should show up. The pause test, PauseStopsTheRaceUntilItIsTappedAgain, measures how far the race clock moves during 30 frames of normal running after the second tap on PauseButton. Nothing covers the mid-race ranking screen or the fast-forward button. I'll check the show output for an InfoBox/InfoBoxMessageLabel text that starts with ID_SPEECH_BOX_. I match only the prefix because I don't want to depend on which speech line gets picked.

I'll extend the pause test rather than write a new one, because it already measures the baseline advance, `normal`, and that is the yardstick the other checks need. After clicking RankingButton and running a few frames, the panel title should read ID_RANKINGS_CURRENT_RANKINGS. GetCurrentRaceTime should then stay exactly the same across 30 more frames. Next I go back with BackFromRankingButton, turn on FastForwardButton, and run 30 frames. The clock should then advance by roughly twice `normal`. I use a 1.9 to 2.1 range because frame timing may not give an exact float. The test now covers more than pause, so I'll rename it to describe all three behaviours.